The mobile app's page code-behind files carry stale using directives for namespaces they no longer touch. Some reference assemblies or namespaces that have moved, such as the Report interfaces and models. This clutters the files and can break the build. The wanted outcome is that each file imports only what it actually uses, so the project compiles cleanly against the current library layout.

This Account page's code-behind imports a handful of namespaces that nothing in the file appears to use. These are the ECG data-manager interfaces, the Account view models, vCloud.Common.Mobile.Model and the manager event-argument models. The other directives are still needed: logging, common interfaces and view models, managers, AssignTerminal data interfaces, mobile utilities, common controls and Xamarin.Forms. The likely cause is leftover imports from earlier refactoring. Some namespaces across the project have also moved. Report types now live under Report.Shared, so old imports like Report.Interfaces can stop resolving.

I'm dropping only the directives whose types the file doesn't reference. I'm not reorganizing or renaming anything. The same sweep applies to sibling pages, where PlatformManager and the Remedical pages need the Report.Shared imports added. The risk is an extension method or XAML-linked type that quietly depends on a removed namespace. A full build of the mobile project is the real test, with the AssignTerminal flow on this page still working.